Three gameplay bugs need fixing. A save file written with fewer character flags than the game has breaks the character list when entering the dungeon, because later cards have no owned/unowned state. The tutorial lines never fade out between cycles and stay visible. Refilled boards produce too many HP blocks, even though HP blocks should be rare on respawn. Short saves should load cleanly with missing characters unowned, the tutorial should fade properly, and HP blocks should be uncommon.

When loading, `GameControl` assigns `characters = data.characters`, replacing the whole array with the saved one. Its length is whatever was saved, so an older or shorter save shrinks it, and anything indexing later characters fails. I'll copy the saved flags over the existing array up to the shorter of the two lengths. That keeps the full size, leaves unsaved entries unowned, and ignores extra saved entries. The load test will save only three flags and check that "card 2: Wizard (owned)" is followed by a card 3 entry on EnterDungeon. `Tutorial` passes 255 to `CrossFadeAlpha`, which expects 0 to 1. Its fade-out targets 1, which is full opacity, so the lines never disappear. The fade-in should target 1 and the fade-out 0. The tutorial test should wait 0.5 and pin every line's `Image` alpha at 0.

In `inGame`'s respawn roll, the second reroll fires when `bT != 4`. So a 4 (HP) is never rerolled, while every other type gets a second chance to become 4, and HP blocks show up more often than intended. The comments already say HP and coin blocks should be capped. The condition should be `bT == 4`, so a 4 gets one reroll just as a 3 does. Both stay possible but come out less often. The frenzy and topScoreUpdate overrides after the roll stay as they are. Because this is random, the test should be loose. I'll mark every block's board cell as cleared and call `respawnBlocks` ten times, then assert that the new blocks past the first 36 hold at most 72 HP blocks.